The model-building class goes by StormModel79, and one of its methods by BuildNativeStorm78D. Those numeric suffixes mean nothing, and they make every call site and comment harder to read and search. The class should just be StormModel and the method BuildNativeStorm, with every caller and comment updated so the project still compiles and behaves exactly as before.

Right now the axe-head registration clones the Iron prefab, gives it its own copy of the shared data, sets its name and stats, and then calls StormModel79.BuildAxeHead before picking a CustomItem constructor by reflection. The header comment names StormModel79 too. Nothing about that behaviour is wrong. The trouble is the class name, which carries an unclear numeric suffix, and this rename is about readability alone. The file should only have its call changed to StormModel.BuildAxeHead and its header comment brought into line. The cloning, the stats and the reflection lookup stay as they are.

The rename reaches well beyond this file. The Groot staff, the root shot, the splinter and entangle visuals, the foundry head display, the reforge parts, the tier inventory icon, the forge conversion (where BuildNativeStorm78D also loses its suffix) and the charge-glow reset all go through the same class, so all of them have to change together. Otherwise the build breaks. I am renaming the class itself rather than adding an alias, because an alias would keep the old name alive. Once it's done I still need to search for any leftover StormModel79 or 78D text, including in comments and in strings used for reflection. A test should confirm that the project builds and that the axe head still registers with its name, quality 1 and built model.